Three boss A behaviours are not covered by tests and may be wrong in the game. A space tap on the boss dialog should start the fight even if the press lasts a single rendered frame with no physics step in it. The walker should walk on past its fight point once its Shoot1 clip ends. While a ship and a missile are out, the boss's tongue count should wait: the second tongue keeps its clip and the next ship comes about 300 frames later. These rules need tests so they cannot quietly break.

The dialog check currently goes through the shared DialogThenSpace helper. That helper probably presses space in a way that always spans a physics step, so it would not catch a dialog that only reads the key inside a fixed step. I will write that step out in full instead. The test finds "dialog(Clone)", sends "agree", and runs 3 * 16 + 3 frames. It then asserts that the text reads "EN boss_dialog 1". Next it sets Time.fixedDeltaTime to 0.04 so that a physics step comes only every second frame and none on the first. It holds space for one frame, releases it, runs one more frame, and restores 0.02. The dialog object must be gone, and the fight, attak1 and "Boss2-Glubina" assertions that follow stay as they are. Restoring the step length is important because every later section of the test assumes 0.02.

For the walker, I send "end_fire" once the player is past x 20, which stands in for the end of its Shoot1 clip. It should then be back in "Walk1" with a positive x velocity and pass x 12 within 300 frames. Only after that does the existing wait for x >= 20 and the second "fire" follow, so the clip-end path is actually taken rather than skipped.

For the tongue, right after the second "yaz" sound the state must still be "BosM-1Golova-Yazik". After 295 more frames there must still be only one ship, and a second ship must appear within the next 10 frames. That window pins the timing from both sides. If any of these assertions fail, the boss scripts probably need fixing, and that still needs a look.